The sticker shop's status values use upper-case, underscore-style names (DOWNLOADED, DOWNLOADING, NOT_DOWNLOAD, ERROR, PAUSED). Nothing else in the C# code is named this way, and some names don't say what the item's state really means. For example, a free sticker that is claimed is marked DOWNLOADED even though nothing was fetched. I want the status values renamed to follow normal .NET naming and to describe states in shop terms: owned, downloading, not downloaded, suspended and paused. The download, pause, resume and recovery behaviour must stay exactly the same.

In the shop view model, every state change is a direct assignment to `data.Status` on a `StickerShopListItemData`. The free-sticker button sets DOWNLOADED. The purchase/download button sets DOWNLOADING before it calls `DownloadSticker(data, true)`. When existing background transfers are recovered, the code maps `BackgroundTransferStatus`: Running becomes DOWNLOADING and the handler is awaited, Canceled becomes NOT_DOWNLOAD, Completed becomes ERROR because this view model never handled it, and anything else becomes PAUSED. In the download handler, both the cancellation path and the general exception path fall back to NOT_DOWNLOAD. The pause command always sets PAUSED, and the resume command sets DOWNLOADING and then calls `DownloadSticker(data, false)`.

The problem is in the names only, not the logic. The values break C# naming conventions. "DOWNLOADED" is wrong for a free claim, which is about ownership. "ERROR" overstates the case for a completed transfer that was simply never picked up here. I'm renaming the enum members to Possession, Downloading, Undownload, Suspend and Pause, and changing every assignment one-for-one. I'm not adding new states or splitting the free-claim case into its own value. That would change behaviour, and the request is to keep every transition as it is.

The enum declaration lives in another file, so it has to change together with this one or the build breaks. Anything else that refers to the old member names also needs a look. Bindings, converters or visual-state triggers that switch on status names are likely candidates, and string comparisons in particular won't fail at compile time. If any status value is persisted or serialized by name, renaming would break reading stored data, so I need to check that too. The comment above the Completed case describes the state by name, so it should use the new name to stay accurate.

Tests should pin down that the mapping keeps its meaning under the new names. Running maps to Downloading and is awaited, Canceled maps to Undownload, Completed maps to Suspend, and any other transfer status maps to Pause. The free button should yield Possession. The download and resume commands should set Downloading, with create-new true and false respectively. Pause should set Pause even when no running operation matches. Both the cancellation and generic-exception paths in the handler should end in Undownload. Finally, a test should check that the UI still shows the right buttons for each renamed state.